When the web part's template is supplied through the page's query string ("template=..."), its header labels, date format texts and "=" cell expressions go into the rendered HTML as raw markup. A template like "Title|Fish & Chips={v} & co" should show a header "Fish & Chips" and cells like "Anna Berg & co", properly escaped as text. A template configured in the web part's own Template property should still be allowed to contain markup, as it does today.

The grid takes its column headers, date format strings and "=" expressions from the effective template, which I understand as `fieldTemplate`. That is probably `_Template` unless the query string overrides it. Today `datacolumn.HeaderText` is set straight from `headers[i]`. The date cells are written with `String.Format("{0:"+fmt+"}",dt)`, where `fmt` can come from `dateFmt[i]`. The expression after "=" has `{v}` and column placeholders replaced and then becomes cell HTML. So any `&` or `<` in a query-string template reaches the page unescaped. The configured `_Template` is authored by a page editor and may hold markup on purpose, so I only want to escape when `fieldTemplate!=_Template`.

For expressions, the order matters. I encode `ex` before substituting `{v}` and the other column values. `cellText` is already HTML (note the `"&nbsp;"` check), so encoding after substitution would escape it twice. For dates, I encode the formatted result in both the anniversary branch and the plain date branch, since a custom format can insert literal characters. Headers get `SPHttpUtility.HtmlEncode(headers[i])`. The empty-header path stays as it is.

A test should render a page whose configured template is "Title", then request it with a query template containing ampersands. It should assert the header cell reads `Fish &amp; Chips` and a data cell reads `Anna Berg &amp; co`, with the value substituted unmodified.